When a player is on the defending side of a battle, their own cards are never refreshed from the server's battle data, and the enemy cards are always read from the defender entry, so a defender sees their own cards shown as the enemy's. Both players should see their own cards as self and the opponent's as enemy, whichever side they hold.

Also, after reconnecting into a battle that has already ended, the client has no result object. It should be left in a usable finished state.

In the battle-data handler, m_pobjSelfCard is assigned from ret.Data["AttackPlayer"]["Cards"] only when IsMeAttacker is true. m_pobjEnemyCard is always taken from "DefendPlayer". The existing comment says a defender deliberately keeps the earlier self value, but for a defender that leaves self stale and points enemy at their own cards. The fix is to branch on IsMeAttacker and pick both fields from the matching sides, so the attacker gets Attack/Defend and the defender gets Defend/Attack. That replaces the outdated comment. I'm not adding a separate lookup by UID, because IsMeAttacker already encodes which side the player holds.

In the reconnect initialisation, m_n32BattleStatus is set from "Win", but Result is never filled in. Code that checks IsBattleFinished probably expects Result to be non-null. I'll give it an empty JsonData object when the battle has already finished, and whatever later reads Result's fields needs a look. Tests should cover a defender getting the correct self and enemy cards, the attacker's behaviour staying unchanged, and a reconnect into a finished battle leaving Result non-null.